Two mail problems need fixing. Clicking Send a second time while a message is still going out sends it twice. In the mail settings dialog, a test send with an empty port field does not behave the way saving does: saving treats an empty port as 25, but the test send does not go to port 25. A user should get exactly one mail per send, and the test send should use the same port that will be saved, so the check actually proves the real settings work.

Today the send handlers in both mail controls await MailSender.SendMailMsg with btnSend still enabled, so a second click starts a second send of the same message. In the settings dialog, the test-send path builds its MailPars with int.Parse(tbxPort.Text). An empty field therefore cannot reach port 25, even though the saved settings use 25. The fix is to disable Send for the whole send, enable it again only when the result is not "OK", and have the test send take the port from this.mailPars.Port. That is probably the value already normalised on save, which is simpler than adding a second empty-means-25 rule next to int.Parse. While I am there, I also dispose FMailParameters after ShowDialog.

The UI test has to make the double click real. A tiny text attachment sends too fast for a second click to land while the first send is still running. I replace it with a 20 MB zero-filled file and click Send twice in a row. The test should then see exactly one message. I think the existing assertions later in this test already use Assert.Single on smtp.Messages, but I need to check that.

For the port, SmtpServer needs an optional port argument, with 0 still meaning any free port. Inside the dialog test, I open a server on 25, blank the port field, press the test-send button, enter a recipient, and poll for up to 50 × 100 ms. Then I assert that a single message arrived for port@example.com. Binding port 25 may need privileges on some machines, so that is worth watching. After the check I put smtp.Port back into the field so the rest of the test still talks to the original server.